The news feed script uses throwaway local names that say nothing about what they hold. Examples are `s1` for the query URL in `JsonDemo`, `list` for the parsed subtype list, and `b` and `sa1` in `SpawnCheck`. Anyone reading or changing the subtype filtering has to trace each variable back to its source to follow it. Rename these locals to say what they hold, following the prefix style the class already uses for its fields, such as `bEQ`. This is a readability cleanup only. Requests, filtering results and spawned buttons should behave exactly as they do now.

In `JsonDemo` the query URL lives in `s1` before it goes to `new WWW`. In the JSON parsing loop the subtype array is cast to an `IList` named `list`, and the loop over it has an empty body. `SpawnCheck` splits the comma-separated subtype string into `sa1`, prints each non-blank entry, and then, for each of the `bEQ`, `bEQ2`, `bEQN` and `bEQL` toggles that is true, sets `b` to true if any exact entry equals "eq", "eq2", "eqn" or "eql". It then returns `b`. The names give no hint of any of this. The class fields already carry a type prefix (`b` for bool), so I'll follow that: `sUrl`, `lSubtypes`, `sSubtypes` and `bMatch`.

I'm keeping this to renames. The code invites other edits, such as collapsing the four foreach blocks into one set lookup, removing the empty loop over the subtype list, or trimming entries before comparing. Trimming is the tempting one, because the doc comment says "eq, eq2" matches eq but not eq2. That happens because the entry after the comma keeps its leading space, and trimming would quietly change which items spawn. Folding that into a cleanup would hide a behaviour change, so it belongs in its own decision. The empty loop still reads its `Count`, so I leave that untouched as well.

All the renamed names are locals, so no other member or caller should need to change. I'll check that no new name clashes with a field. `sSubtypes` and `lSubtypes` are close to each other but sit in different methods. The loop variable `s` stays as it is. A test, if one is wanted, should check that `SpawnCheck` returns the same value as before for inputs like "eq,eq2" and "eq, eq2" under each combination of toggles, including all toggles off, which returns false.